The default report layout rows that this class seeds are filed under the wrong report identifiers. The four-column "2004 Company" block (Name and FirstName anchors, then the Company management item twice) and the two-column Employee anchor block are registered under the generic Company and Employee identifiers. The reports that should pick them up are the employee worksheet and the payroll batch report, so those reports come up without their layout. Also, the first Format cell of the Quotation layout holds the Title item where the employee number belongs. The seeded layouts should land on the reports that read them.

Today the setup code builds rows in the CP table one by one. Each row gets RpIdentifier, Family, IdItem, LinNumber and ColNumber. The first block uses RpIdentifier.Company for four rows. Columns 0 and 1 are Anchor rows whose IdItem comes from IncGetIdAnchor(Cnt, ...) for Name and FirstName. Columns 2 and 3 are Management rows, and column 2 carries RpManagementItem.Company. The next block uses RpIdentifier.Employee for two EmployeeAnchor rows, Name in column 0 and FirstName in column 1. Much later, a Quotation Format row in column 0 carries RpManagementItem.Title.

The problem is the key rather than the content. A report probably looks up its layout by its own RpIdentifier. Rows filed under Company and Employee are therefore never found by the worksheet and payroll batch reports that these column sets describe. The fix is to re-key them to RpIdentifier.MC_EmWorksheet and RpIdentifier.MC_PyBatch. The Quotation row should carry RpManagementItem.EmNumber, which is what that report expects in its first column.

I will change only the RpIdentifier on these six rows and the single IdItem on the Quotation row. The alternative is to add extra copies of the rows under the new identifiers and keep the old ones. That would leave orphan layouts under Company and Employee and double the Cnt-driven anchor lookups. IncGetIdAnchor is called while each anchor row is built, and its result is stored in IdItem as it comes, so extra copies would probably also consume extra anchor ids. Re-keying in place keeps the same number of calls in the same order.

Several things must stay as they are. Family, LinNumber (always 0, since line does not apply), ColNumber, and the anchor lookups stay untouched, so the column order is preserved. Column 3 still repeats column 2's item, and dropping either row would leave that column empty. The comment above the Quotation row still describes column 0 as Title. It needs a look so that it does not contradict the new item. Other code that reads these rows still needs a look, because it may filter on RpIdentifier.Company or RpIdentifier.Employee. Databases that were already seeded probably hold rows under the old identifiers and may need a migration. Several enums in the project are being remapped to aliases at the same time, including RpQuarter.NotApplicable becoming 6. Any stored numeric values tied to those should be checked against the new numbers.

A test should run the setup into a fresh table and check the following:
- Exactly four MC_EmWorksheet rows exist in columns 0 to 3. Columns 0 and 1 are Anchor and columns 2 and 3 are Management, and column 2 carries RpManagementItem.Company.
- Exactly two MC_PyBatch rows exist, EmployeeAnchor in columns 0 and 1.
- The Company and Employee identifiers no longer appear in this block.
- The Quotation Format row at column 0 holds RpManagementItem.EmNumber.